The custom owner-draw painting in this list control creates a new solid brush every time it draws an item's text and never releases it. A list that repaints often, through scrolling, selection changes or frequent redraws, therefore keeps piling up GDI brush handles until the garbage collector gets to them. Each paint should clean up the drawing resources it creates, and the text should look exactly as it does now.

Right now the draw-item handler reads `_myImageList.ImageSize` and then, inside a try, draws the item. When the row has an image, the text is offset by the icon width. On every path, including the catch fallback that draws `Items[e.Index].ToString()` or `this.Text`, it calls `DrawString` with `new SolidBrush(e.ForeColor)` inline. None of those brushes is disposed. Since this runs once per item per paint, undisposed GDI objects build up and only get freed by finalization.

I'll make one `SolidBrush` from `e.ForeColor` just after reading the image size and before the try. All four `DrawString` calls will use it, and a finally block on the existing try/catch will dispose it. A `using` block around the whole thing would also work. A finally fits the try/catch that is already there and covers both the normal path and the fallback path, so the brush is released even when the catch itself draws. The brush has to exist before the try so the catch can use it. Creating it before the try also means a failure while constructing it never reaches the finally with a null reference. The colors, positions and offsets stay exactly as they are. To test it, paint many items repeatedly and check that the process's GDI object count stays flat. Also check that the image path, the text-only path and the fallback path still render the text in the foreground color.